The four financial group scores in the evaluation form go by three different sets of names. The locals holding them use one set, the region labels in `Get_Parameter` use another, and the summary comment there lists five names for what are only four groups. A reader cannot easily tell which score is which, or which `Parameter_Type` feeds which result label. I want one consistent naming for the four groups, for types 1 to 4 in order: 财务效益, 资产营运, 偿债能力 and 发展能力. Scoring, weighting and grading must not change at all.

The calculation method keeps four int accumulators: 财务支持力度, 企业发展能力, 规划与维持能力 and 业绩与贡献能力. Each one is filled by `Get_Parameter` with `Parameter_Type` 1, 2, 3 and 4 respectively, on both the contract path (Con_A columns) and the statement path (Con_B/Con_C columns). The statement path also adds a fixed 3 to the second group and a fixed 5 to the fourth. The four values then go to lbSorce15 through lbSorce18, and their sum, weighted by 0.6, feeds lbSorce11, lbSorce10 and the `Get_JB` grade in lbSorce13.

Inside `Get_Parameter`, the regions for the same four types are labelled 偿债能力, 经营周期, 现金流量 and 经营稳定性. The comment above them lists five categories. So the type 1 block calls itself solvency, while the caller stores its result under a "financial support" name. Nothing here is a functional bug. The problem is that the two halves of one calculation describe the groups differently, and the five-item comment suggests a group that does not exist. Anyone tuning thresholds, or checking why lbSorce17 shows a given number, has to trace the `Parameter_Type` literal by hand.

My fix is to pick one vocabulary and use it in both places. The four names are 财务效益, 资产营运, 偿债能力 and 发展能力. They map to types 1 to 4 in the order the callers already use, and they form a four-part scheme that matches the four accumulators. I will rename the locals, the four region labels and the summary comment. Another option would be to keep the local names and relabel only the regions to match them. I prefer the shorter category names because they read as the standard financial-analysis groupings, while the current local names read more like narrative descriptions. I am not touching the `Parameter_Type` integers, the database column names or the `lbSorce` control names. Those are wiring that other code and data depend on.

Because the locals use Chinese identifiers, I need to check that none of the new names already exists as another local or field in the same method. 偿债能力 and 发展能力 are generic enough that a collision is plausible somewhere in this long method. Every use must change together: both assignment sites per group, the two fixed bonuses, the four label assignments and the three summed expressions. The existing comments on maxima (30 + 25 + 20 + 25 = 100, the fourth-group 5-point bonus and the 23 ceiling on the statement path) still hold, because the arithmetic does not change.

What else needs attention: the visible captions beside lbSorce15 to lbSorce18 probably live in the designer or markup, and they still need a look. If they carry the old wording, the screen would now disagree with the code. I am not changing them as part of this unless they turn out to be wrong. The cwinfo string built in info3 holds raw indicator values, not group names, so the rename does not affect it.

A test should confirm the change is purely cosmetic. For a fixed company, industry and scale, the four group scores, lbSorce11, lbSorce10 and the grade in lbSorce13 should be identical before and after on both the contract and statement paths. That includes the +3 and +5 statement-path bonuses and the half-to-even rounding before `Get_JB`. A build that compiles cleanly also confirms there are no leftover references to the old local names.